When a unit creates one of its named objects at its own position (a spell or attack effect, for example), the spawned object has no idea who created it. Damage objects spawned this way should know their creator, so hits and kill rewards can be credited and team checks can work.

Right now SetCustomObject looks up the prefab by name in customObjects and, if one is found, instantiates it at the unit's position and rotation. The new instance is then dropped: nothing receives the creating unit. Damage objects probably need their creator to decide team and to pay exp or drops to whoever struck. SetCustomObjectWithParent is a separate path for objects placed under a given parent, and I am leaving it alone.

I will keep the reference returned by Instantiate and call SendMessage("SetCreater", gameObject) on it with DontRequireReceiver. That way plain effects and "StageClear"-type objects that have no such handler are unaffected, and I do not have to tie this controller to any damage component type. The early return on a missing prefab keeps the current behaviour when a name is not found. A test should check that a unit's named damage object hurts enemies and that the kill is credited to that unit.